The verification-of-payee opt-out response starts from the wrong default match code, and results still waiting on the bank are not sorted into the "not applicable" group. They should be listed there so that the printout's *** section covers them.

Today the opt-out handler sets `isOptOut` on the `VoPResponse` but initialises `code` to the code for `VopMatch.Type.NoParticipation`. When it sorts the outcome, it puts a result into `notApplList` with `numberNotAppl = 1` when the code equals NotApplicable or Error. The match-type names are probably being realigned, since the print helpers move from OPT_OUT/CLOSE/NO/NOT_APPL to OptOut/CloseMatch/NoMatch/NotApplicable. So this file should use the opt-out member as its default, which matches the `isOptOut` flag. The not-applicable bucket should take Pending instead of Error.

I am keeping the comparisons based on `VopMatch.Code(...)` strings rather than switching on the enum, so that the code stays close to how `code` is stored. I still need to check where an Error code ends up now that it no longer lands in `notApplList`, and look for other callers of the old members. A test should pin three things. A response with no overriding match keeps the opt-out code. A Pending code yields exactly one not-applicable entry carrying `reasonCode`. A close match still fills `closeMatchList` with `actual_name`.